The player's race clock runs slightly behind the real race time. StartRaceTime is set to the moment the GO banner stops being drawn, not the moment the race began. The player's elapsed race time should match the race's own elapsed time, like the other cars do.

Right now, while the GO banner is up during the first second after the start, HUD assigns targetCar.StartRaceTime = Time.timeSinceLevelLoad on every frame. Each frame overwrites the value, so the one that sticks comes from the last frame of that window. That is nearly a second after the real start. The player's CurrentRaceTime, probably computed from StartRaceTime, then lags race.RaceTimeElapsed by roughly the banner's duration. Other cars start their clocks with the race and don't have this lag.

I'll keep the per-frame assignment but subtract race.RaceTimeElapsed from Time.timeSinceLevelLoad. Every write then gives the same start moment, and the last frame no longer matters. I prefer this to an assign-once guard because it needs no extra state. It also tolerates frame hitches and whichever frame happens to draw last. The test should step well past the GO banner and check that the player's CurrentRaceTime equals race.RaceTimeElapsed to a few decimals.